The delete helper in the ADO deletions code no longer builds against the reworked data-access layer. It should compile again, removing an object should still unlink it from its parents, and children should still be deleted or unlinked as before.

Today the helper calls `db.GetParentMatches(t1.o1.id)` with only the id, and it removes link rows through `db.Delete(db.User.id, rel0.id)`. The data-access layer is being reworked, so those call forms probably no longer fit. Other extension code already removes relations through the static `ERel.Delete(dbAE, user_id, rel_id)`, and its types are being renamed too (`ParentId`, `RelTypes`). The fix is to bring this file in line with that. I route both unlink paths through `ERel.Delete(db, db.User.id, ...)`: one for children whose relation is not followed, and one for parents of the root. I also pass explicit nulls for the extra filter parameters that `GetParentMatches` now appears to take, so it matches every parent as before.

I keep the existing order as it is. Links are removed first and the object goes last. Only the root has parents filled in, so recursive child deletes must not unlink a child's other parents. A test should delete an object that has several parents, with both followed and unfollowed child relations. It should check that only the right link rows and objects disappear.